Cancelling a batch behaves differently depending on the server's culture settings. The batch month is turned into text using the current culture before checking whether the batch is already cancelled or empty, so the same batch can match on one machine and not on another. The checks should give the same answer regardless of locale.

Right now both IsBatchCanceled and IsBatchEmpty get mth.ToString(). That uses the current thread culture, so the month text comes out as something like US month/day/year with a time on one machine and day/month order on another. The existing comment even admits the match depends on culture formatting. When the helpers compare or bind that text, the result can silently flip. A batch can look not-yet-cancelled, or non-empty, purely because of locale.

I'll pass mth.ToString("s", CultureInfo.InvariantCulture) to both calls, which gives the sortable yyyy-MM-ddTHH:mm:ss form, and rewrite the comment to match. Passing the DateTime itself as a typed parameter would be cleaner, but the helpers take a string, and changing their signatures is a bigger step. I still need to check that the helpers' SQL converts the "s" form correctly: SQL Server parses ISO 8601 with the T the same way under any language setting. A test should run the cancel path under at least two cultures, say en-US and de-DE, and assert the same IsBatchCanceled and IsBatchEmpty outcomes for the same batch.